Every call to the MUG remote server handler passes a bare literal 1 as the client version. This happens in the hit-retrieval code and again in login, password change and device registration. Other literals are scattered through the app in the same way, such as raw result codes and default preference strings. The client version should be defined in one place, so that changing what the app reports to the server is a single edit and nothing can drift between call sites.

In doRetrieve and doRetrieveImage, HandleRequest is called with the hard-coded integer 1 as its first argument, along with the handler class name, the method name ("RetrieveHitResults" or "RetrieveHitFrontImage"), oArgs and m_sLastError. The same literal shows up at the LoginEx, ChangePassword, RegisterDeviceVersion300 and RetrieveDeviceRegistrationInfoBySerialNumber calls. If the server ever expects a different client version, each copy has to be found by hand, and missing one would probably leave some requests reporting an old version. I'll use a shared value in Constants, m_iMUGRemoteServerClientVersion, held at 1 so behaviour does not change. The neighbouring cleanups follow the same idea: Result.Canceled and Result.Ok replace 0 and -1, and named defaults replace "003" and "1100111". I'm not putting the version on the activity or the server object, because it is a property of the client build and not of any one session.

Every HandleRequest call across the project needs the same treatment, not only the two here. The handler class string stays repeated for now. The main risk is the constant's value. It must stay exactly 1, or the server may reject requests or route them differently. A test should check that Constants.m_iMUGRemoteServerClientVersion equals 1 and that a call through doRetrieve still passes that value, with the same method name and arguments as before.